Looking up the basic type for a `TypeKind` fails once the enum has two names sharing one numeric value, or a kind that no non-generic basic type uses. Building the lookup table then breaks, and every call fails, not just the odd kind. Each distinct value should get one slot, and a kind without a basic type should just yield null.

`GetBasicTypeForUnderlyingType` lazily builds `basicTypeForUnderlyingType` from `Enum.GetValues(typeof(TypeKind))`. It sizes the array by that result and asserts `(int)typeKind == i` for each slot. `GetValues` returns an entry per name, so an alias value appears twice. That makes the array one slot too long and pushes later kinds out of line, and the `MustBeTrue` check fails. Separately, `BasicTypes.Single(...)` throws when no non-generic basic type has a given underlying type. Because the table is built in one pass, either problem stops every lookup. I'll cast the values to `TypeKind`, take `Distinct()` and materialise an array, so each numeric value counts once. Ordering is preserved, so the index assertion still holds for contiguous values. I'll also switch to `SingleOrDefault`. A kind with no basic type then maps to null, like `Undefined`, and two matching non-generic types still throw, which I want to keep as a real model error. `ExtendedProperty` stays skipped, and its slot stays null. The comments need updating to match.

Tests should check three things: an aliased value gets one slot and later kinds still land at their own index; a kind with no basic type returns null; and two non-generic basic types on one kind still throw. Callers that assumed a non-null result for every kind other than `Undefined` probably need a look.